When a pratica's systems are updated during synchronisation, the CP5 value that comes in with each system is not saved on the stored system record, so it is lost. It should be persisted along with the other system fields so downstream consumers see the correct CP5.

The update path in the database layer copies incoming system fields onto the stored record one by one: Sistema, Impianto, Variante, FLAG_INIT, CFG_Errori, CFG_Timing, and so on. CP5 is not among them. Incoming data can carry a CP5 value, but the stored system keeps whatever it had before. The fix is to copy CP5 in the same place as its siblings. Rewriting this as a generic mapping is possible, but the explicit field-by-field style is what the surrounding code uses, so adding one more assignment keeps it consistent and leaves less room for surprise. I should probably also check whether the insert path for new systems sets CP5, since the two paths may differ.

In the existing sync test, which already checks the updated systems FRENI.sys and MOTORE.sys, I want an assertion that reads the systems of pratica 1002 back through Pratiche_GetSistemi and expects CP5 to be "1" for both. That shows the value is stored and not just present in memory. The test data probably needs to supply that CP5 value.